StartParse opens every gif under the zoom folders and passes it to MapCache.GetSingleColor, but it never releases the file handles or the images. On a large tile tree this leaks handles and memory and keeps the files locked. Each file should be closed once it has been processed.

Right now StartParse walks each zoom folder recursively. For each file it calls Image.FromStream(File.OpenRead(filePath)) and hands the image to MapCache.GetSingleColor. Neither the stream nor the Image is ever disposed, so a handle and the GDI+ image stay alive until the finalizer runs. With many tiles that means locked files and growing memory. The doc comment even admits that the images are not disposed.

I'll nest two using blocks: the outer one for the stream and the inner one for the image built from it. I keep the stream explicit and don't just dispose the Image, because Image.FromStream needs the stream open for as long as the image lives, and disposing the Image does not close the stream. Disposing the image first and then the stream gives the right order. This only works if GetSingleColor probably doesn't keep the Image or a reference into it past the call. I need to check MapCache before relying on that. I'll also update the summary comment. A useful test is that after StartParse finishes, each gif can be opened for exclusive write or deleted.